Concurrent calls to GetAbsolutionPath in IOHelper can return wrong paths. Each call temporarily changes the process-wide current directory and then restores it, so parallel callers interfere with each other. Path resolution needs to stay correct when several threads use it at once.

GetAbsolutionPath saves the original directory with Directory.GetCurrentDirectory and then changes the current directory to resolve the relative path. Before returning temp, it restores the original with Directory.SetCurrentDirectory(orig). The current directory is shared by the whole process, not held per thread. If two threads run this at the same time, one can change the directory between another's set and resolve steps. It can also capture the other thread's temporary directory as its "original" and restore the process to that wrong directory. That makes the result nondeterministic under load, which is likely in a web context given the HttpContext check.

The smallest fix is a private static readonly lock object, with the whole body of GetAbsolutionPath wrapped in a lock on it. That serialises the save, change, resolve and restore sequence. Rewriting it to avoid changing the directory, for example by combining paths, would change behaviour I'd first need to check. The lock only protects callers that go through this method. Any other code that changes the current directory still races with it, and that needs a look. A test should call the method from many threads with different relative paths and assert that each result is correct and that the current directory is unchanged afterwards.